When a remoted object has no underlying point, IPoint3 properties such as Min, Max and Damping still return a non-null RPoint3 wrapping nothing. Callers cannot test for null, and failures surface later and further away. These getters should return null when the underlying value is null.

Right now each getter always builds a wrapper: Min, Max and Damping return a new RPoint3 around Impl.Min, Impl.Max or Impl.Damping, even when that value is null. A caller's null check therefore never fires. The empty proxy goes on to fail somewhere else, probably on first member access. The fix is to read the Impl value once into a local and return null if it is null, otherwise wrap it with the same __Sync. Reading once matters because each Impl access probably crosses the remoting boundary, and a second read could also disagree with the first.

The same pattern repeats across many proxy classes: P, Scale, Position, Axis, Norm, Tv, MNMap's F_ and V_, and others. I'll apply the identical one-line form everywhere, RMNMapFace included, rather than add a shared helper. That keeps the accessors uniform.

Setters stay as they are. They still cast to RPoint3 and require a non-null proxy.

A test should pin two things: a null Impl value yields a null property, and a non-null value still yields an RPoint3 that wraps it.